Two pieces of helper behaviour have no tests. The first is the password round trip through Cadenas.Encriptar and Cadenas.Desencriptar. The second is how XEngine picks the host folders: CarpetaInstalacion, CarpetaDatos and CarpetaIconos.

Both are easy to break without anyone noticing. The round trip should:
- return ciphertext that differs from the input;
- give back the exact original, including non-ASCII text such as "ñ";
- raise the library's rtExcepcion on input that is not valid ciphertext.

The folders should follow the ProgramFiles environment variable, and prefer the "(x86)" variant when it exists.

The string tests check cleanup helpers and document data, but nothing covers the password helpers or the folder resolution in XEngine. For the cipher, I want one test that checks three things. Encriptar must not hand back the plain text. Desencriptar must return it unchanged, and I include "ñ" so the test catches a wrong text encoding. Text that is not base64 must surface as rtExcepcion and not as a raw framework exception. I expect that goes through ProcesarExcepcion, as it does elsewhere, but I should confirm that by reading Desencriptar.

For the folders, I want the test independent of the machine it runs on, so I point ProgramFiles at a random path under the temp folder. The test doesn't hardcode the subfolder name. It reads the part after "ProgramFiles\" from CarpetaInstalacion and uses that to check the rest. CarpetaDatos should be "C:\" plus that subfolder. Once I create the same subfolder under the path with " (x86)" appended, CarpetaInstalacion should switch to it, and CarpetaIconos should be that folder plus "Icons". This presumes the helpers read the environment variable on each call rather than caching it, so I need to check that before relying on it.

The test changes process-wide state, so the original ProgramFiles value goes back in a Finally block, and the created "(x86)" tree is deleted there too. The random base folder itself is never created, so it needs no cleanup. The "C:\" expectation is Windows-specific, which matches how this library is used.